Datetime values that pass through the replication serialization come back shifted by the machine's UTC offset, and they come back marked as UTC. Replicated datetimes should arrive with exactly the same wall-clock value they were sent with, whatever the time zones of the machines involved.

Today the dtdatetime case passes the result of Conversions.ToDate(val) straight to MessagePackSerializer.Serialize. On the other side, MessagePackSerializer.Deserialize<DateTime> hands the value back unchanged. As I understand MessagePack's built-in DateTime handling, it writes the timestamp in UTC. It converts any value whose Kind is not Utc, and an Unspecified value is treated as local time. Our values are plain wall-clock datetimes with no zone meaning, so they get moved by the local offset. They are also read back as Utc kind. A server in a non-UTC zone therefore stores a different time than the one it sent.

I don't want to change the resolver or options, because other types use them. Instead I relabel the value on each side. Before serializing, DateTime.SpecifyKind sets it to Utc, so no conversion takes place. After deserializing, SpecifyKind sets it back to Unspecified, so callers get a zone-free value, unlike before. SpecifyKind only changes the label and keeps the ticks, so a value that Conversions.ToDate marks as Local is not shifted either. Data that was already serialized the old way was probably shifted and will stay that way; I still need to check whether any stored data matters here. A test should round-trip a datetime under a non-UTC local zone and assert that the ticks match exactly and that Kind is Unspecified.